The converter tests have two standalone tests that each repeat the shape of an existing parameterised test. One checks that a GIF converts to TIFF at the right size. The other checks that the first page of a one-page PDF rendered to TIFF, with and without tiff=8, is white where the page is white. Please fold these checks into the general image-conversion and PDF-rendering theories so that every case is checked the same way. The image case should check full dimensions rather than width alone, and every PDF render should have its white corner checked.

ImageConvertsToOtherFormats is a theory, but its source is fixed. It always converts colour.png and takes only the destination and the expected format name. It checks the format through ImageFormatConverter.ConvertToString on RawFormat, and it checks only that the width is 160. GifConvertsToTiff is a separate fact doing nearly the same work for colour.gif. It compares RawFormat to ImageFormat.Tiff directly and checks the full size, New Size(160, 120). So the same kind of check is written two ways, and the PNG cases get a weaker size check than the GIF case.

I'll add a source parameter to ImageConvertsToOtherFormats and pass colour.png explicitly in the four existing rows. A fifth row covers colour.gif to a.tif as "Tiff". The size assertion becomes a full Size comparison against 160 by 120. That tightens the PNG cases too, on the assumption that colour.png is also 160 by 120. GifConvertsToTiff implies this for the GIF, and I should confirm it for the PNG before relying on it. The GIF row now also goes through the shared Assert.Empty(answered) check, which the old fact never did. Probably that is fine, since a plain image conversion shouldn't prompt, but that row needs to pass.

PdfPageInTiffIsNotBlack is also a theory, over "res=40" and "res=40;tiff=8" for one.pdf to a.tif. PdfRendersToImages already has the res=40 one.pdf row. I'll add a "res=40;tiff=8" row with the same expected width of 331 and one page. The tiff=8 row then also goes through the page-count and width checks, which it skipped before. I'm assuming tiff=8 doesn't change the pixel width. That seems likely, because it affects the output encoding and not the resolution.

The whiteness check then moves to the end of PdfRendersToImages. It opens a Bitmap on whichever file the test already picked as the first page and asserts that pixel (2, 2) has a brightness above 0.9. With the check in this spot it now runs on every PDF row: the PNG at res=50, the multi-page JPEG at width=2, and all three TIFF rows. The corner has to be white on the first page of three.pdf as well as one.pdf. JPEG artefacts near a white corner should still leave brightness well above 0.9. The width=2 case is one I'll watch when I run the tests.

Writing the whiteness check in only one spot, instead of keeping a separate theory for it, means any later image output format gets covered for free. The usual cause of black pages in TIFF output is a dropped alpha channel or a bad palette conversion. That risk isn't limited to TIFF, so checking every format is worth it.

Once both standalone tests are deleted, I should check whether ImageFormat is still used elsewhere in the file, though an unused import is harmless in VB. The tests should pin down three things: each source/destination pair yields the right format and exact size, every PDF render keeps its white corner, and tiff=8 output keeps the right width and page count.